In Key Management, adding a key set is unreliable to work with. The "Add Key Set" prompts are sized to a fixed width and a height based on how many fields they have. When the second prompt asks for one key for each key type of an SNMP set, controls can be cut off at the edges. Also, the Key Sets grid does not show which keys a set holds, so after adding a set you cannot see its keys. Every control on both prompts should be fully visible, and the Key Sets grid should list the keys of each set.

The shared prompt helper puts its labels and editors in a table, plus OK and Cancel. It then sets the form's ClientSize to a fixed 340 wide and 40 + 30 × (controls.Length + 1) high. That guess ignores the real widths of the labels and combo boxes and the real row heights. The SNMP key-set prompt has one combo per key type, so it can easily overflow and clip controls on the right or bottom. The Key Sets grid binds KeySetItems straight to a column. That column holds a list of IKeySetItem, so it probably renders as the list's type name or nothing useful, not the key OIDs.

For sizing, I could adjust the constants, but any fixed formula breaks again on longer captions or more rows. The table already knows what it needs, so I'll set ClientSize from table.GetPreferredSize(Size.Empty). The form then wraps whatever controls the caller passes. I still need to check that the table's padding and the button row make up that preferred size. For the grid, I'll handle CustomColumnDisplayText on the keySetsGrid's GridView. When the column's FieldName is KeySetItems and the value is an IList<IKeySetItem>, I'll join the KeyOIDs with ", ". I'll skip items whose KeyOID is empty, because a key type with no key chosen shouldn't show as a stray comma. This keeps the list in key-type order. It needs a using for DevExpress.XtraGrid.Views.Base. Changing the data model to expose a string property would be heavier and would affect other consumers.

The test should go through the real flow. It sets a current SAM with a known EngineID and imports a Site XML with an SnmpAuthKey and an SnmpPrivacyKey for that device. It then clicks addKeySetButton. An Application.Idle handler finds the visible "Add Key Set" form. On the first prompt (one combo) it enters a name and picks "SNMP". On the second it picks index i in each combo, so the two keys map in order. On each prompt it records any control whose screen rectangle is not inside the form's client rectangle. The test asserts that nothing was cut off, and that row 0's KeySetItems display text is exactly the two OIDs, in order, separated by ", ".

One edge case is whether the SNMP key types list auth before privacy. Index-based selection only produces 0A01 then 0A02 if the keys are offered in import order. That ordering probably needs a look if the assertion fails.